On the FRM_DL10_001 form, labels and buttons in the condition rows get the same 8‑pixel allowance over their preferred text width. Buttons come out cramped, so their captions look clipped or tight, while labels take more space than they need. Each kind should get spacing that suits it.

The layout lambda in FRM_DL10_001 places each control left to right starting at x = 84. For a Label or ButtonBase it sets the width to GetPreferredSize(Size.Empty).Width + 8, with a floor of 20 for labels and 100 for buttons. Then x moves on by the width plus 6. A button's preferred size is not enough room for its border and the visual padding around its caption, so 8 extra pixels leaves longer button text tight. A plain label needs almost no slack, so 8 only adds gaps.

I'll make the padding depend on the type, the same way the minimum already does: 4 for labels and 24 for buttons. The floors of 20 and 100 stay, so short buttons still come out 100 wide. Only buttons whose text is wide enough to pass the floor get wider. The new DL11 form uses the same 4/24 split, which keeps the two screens consistent. A visual check should confirm that long button captions fit and that the row does not run off the panel.